A CameraControl placed in a scene that has no player to follow misbehaves as soon as a touch moves. Touches should simply be ignored when there is no target. An untargeted camera, such as one added for a menu or by a test, then stays where it was put and does not disturb the rest of the scene.

Right now CameraControl.Update goes straight into the loop over Input.touches. It builds the brake rectangle and the other control areas and then works on player, whatever Start found. The comment I'm adding puts it this way: when Start finds no player, there are no control areas to test touches against. So with no player, a moving touch runs code that assumes a target exists and probably throws or moves the camera for no reason. The simplest fix is an early return at the top of Update when player is null. I could add null checks inside the loop, but that spreads the guard across every branch and leaves half-run steering logic behind.

For the test, I'm extending the existing OrbitCamera "holds still" test instead of writing a new one. After the current checks, I create a bare GameObject with a CameraControl and run an empty frame followed by a frame with a moved touch. Then I assert its position is still the zero vector. I'm renaming the test to cover the no-target case as well.